When the thief car skids around a curve it hardly turns. Its heading changes by only a tiny amount each frame, whatever the configured curve angle says. Also, once the skid state is reset, the nav agent does not get its normal acceleration and turning speed back. The skid should yaw at the configured rate, and the car should drive normally again afterwards.

In the skid branch the code flattens and normalises the forward vector, then calls Vector3.RotateTowards. The target it rotates toward is that same vector turned by only 1 degree about Y. RotateTowards never goes past its target, so each frame turns at most 1 degree, and curveAngle * Time.deltaTime only matters when it is smaller than that. The comment says the car should turn at up to curveAngle radians per second. I'll aim the target 90 degrees off the forward vector so the max-radians argument is what limits the turn. I'm keeping RotateTowards rather than rotating by a computed angle directly, because the call already expresses the per-second cap. The 90-degree target only starts to limit things if curveAngle * deltaTime ever reaches a quarter turn in one frame, which seems unlikely.

The reset routine turns position and rotation updates back on and clears the skid timers, but it leaves acceleration and angularSpeed on the nav agent alone. Other skid code probably changes these, and that needs a check. I'll restore them from _maxAcceleration and _maxAngularSpeed. I also need to confirm those fields hold the values configured before any skid starts. A test should check that, for a given curveAngle, the yaw in one frame matches curveAngle * deltaTime. It should also check that after a reset both agent properties equal those max values.